The launcher code that starts apps is hard to read. Two places hold the chosen entry name in a variable called `itema`. One is the selected list row and the other is the `--launch=` argument, and the name tells a reader nothing. There is also an unused `Process` variable and an awkward `!(x == "")` check. Tidy these so the code is easier to follow, with no change in behaviour.

When a row is activated, the code copies `ItemView.SelectedItems[0].Text` into `itema`. It then compares that, with trailing spaces trimmed, against the first part of each saved entry split at the caret. The command-line path reuses the name `itema` for the text after `--launch=` and compares it exactly with `items[0]`. Since the same vague name carries two different meanings, I'm renaming them to `selectedText` and `launchName`. Giving each its own name makes clear that one comes from the UI and the other from the arguments, which also explains why only the first comparison trims. In the launch block, `Process.Start(applocation, appargs)` is assigned to `a`, which is probably never read afterward. I need to confirm that in the surrounding code before dropping the variable and keeping the bare call. In the removal code, `!(appt == "")` becomes `appt != ""`.

This is a pure refactor, so there are edge cases I must not change. The comparison semantics stay exactly as they are: the row "Game 2 …" must still match only "Game 2", and the `--launch=` lookup must stay an exact match. The try/catch around `Process.Start` must still run the "keep" check after a successful start. Tests should confirm that selecting a row and `--launch=Name` resolve to the same entries as before, including the case of names that share a prefix, and that removing an entry still works.